Several UI test classes each carry their own private helper for answering Yes to message boxes. Each copy reaches into TestSupport's private message closer by reflection, pauses it, and runs its own timer. The copies differ in details and are fragile. One shared, public way is wanted to run an action while answering Yes to its message boxes, so tests stop depending on TestSupport internals.

Today FrontDeskTests has a private AnswerYes that fetches _messageCloser by reflection and stops it. It then starts a 10 ms timer that clicks any "Yes" button found on a MessageBoxForm, and restarts the closer afterwards. AdministrationTests has a near copy that sets DialogResult to Yes on a 50 ms timer. AdminToolsTests does the same and also collects the message texts. Three timers, three reflection lookups, and the texts end up gathered in two places. Rather than pick one copy and share it, I'll let TestSupport's own closer do the answering. A private flag makes its tick set DialogResult.Yes instead of calling Close. A public AnsweringYes sets the flag around the action and returns the texts recorded in MessagesShown since it started.

The closer may not be running yet, so AnsweringYes has to start it first. The flag must be cleared in a Finally even if the action throws. FrontDeskTests then calls AnsweringYes directly. The Answering helper in AdminToolsTests keeps its own timer only for dialogs that aren't message boxes and returns AnsweringYes's texts. The remove-patient test should still confirm that the row and its checked_in record are gone.